When a report's stored procedure doesn't return a column that the report definition lists, that column's key is left out of every row. Rows then have fewer cells than there are headers, so values end up under the wrong headers. Each row should carry an empty value for such a column so cells stay aligned with their headers.

Today each row is built as a dictionary keyed by ClassPropertyName. For each column's metadata I look up an ordinal in headerOrdinals, or fall back to GetOrdinal. When GetOrdinal throws because the procedure did not return that column, the catch only records a "could not be mapped" message in notMappedHeaders. The key never goes into the row. The headers still list the column, so rows and headers disagree, as the ClosedOn case shows.

The fix is to add an empty string for that key inside the catch. I use TryAdd rather than Add because of the duplicate-ClassPropertyName case. There the second Add has already thrown, and the row must keep the first value, not be overwritten or throw again. The NULL-to-empty convention already used for a null fee makes empty string the consistent choice. The tests need updating so both rows end with an empty ClosedOn value and the keys include ClosedOn, including when OpenedOn is hidden.